When a menu item with children opens the FourthLevel page, the page header is blank instead of showing the tapped item's title. The header should show that parent title every time the page appears, so users can see which section they are browsing.

On appearance, FourthLevel clears `viewModel.FourthLevelItems`. It then filters `MenuItemsOtherLevels` by the page's `ParentId` and builds a `FourthLevelViewModel` for each child. The comment says each child gets the page's `ParentTitle` "so the header stays bound correctly". That is probably where the mistake lies: the header most likely binds to the page's own view model, and `viewModel.ParentTitle` is never assigned. `MenuItemViewModel.OpenTarget` sets `ParentTitle` in an object initializer, after construction, so the constructor is too early to copy it. The appearance handler is the natural place, next to where `ParentId` is already read.

I'll assign `viewModel.ParentTitle = ParentTitle` at the start of appearance. Its setter uses `SetProperty`, so the bound header should update. I'll also reword the child-row comment so it no longer claims the header depends on the rows. Reappearing just sets the same value again, which is harmless. A null title would leave the header empty. A test should open a FourthLevel page from a nested item and check the header text. It should also check that a FourthLevel pushed from another FourthLevel shows its own parent's title.